The remote variables grid in HasErrors looks up its address, read-function and write-function columns by names taken from RemoteNetworkVariableInfo. The grid now binds to a different row type, so the lookups need to follow it. Otherwise the validation of those cells cannot be relied on.

HasErrors gets three column indices, for the register address, the read function and the write function. It does this by indexing dataGrid.Columns with a name built by nameof over RemoteNetworkVariableInfo properties, and then passing the result to IndexOf. The grid's rows are now probably RemoteVariableDecorator objects. That is the type that now carries the browsable properties and the per-row FilterByString/FilteredBy filtering. So the column names should come from the decorator's RegisterString, ReadFunction and WriteFunction properties. If the decorator exposes the same property names, the strings stay equal. Even so, tying the lookup to the bound type keeps a later rename on the decorator from silently leaving the lookup stale.

I am only switching the nameof source. I could instead find columns by DataPropertyName or use hard-coded strings, but both give up compile-time checking. The loop over dataGrid.RowCount stays the same. I still need to confirm the decorator exposes all three properties and that the generated columns are named after them. If a column is missing, the lookup probably yields a null column and IndexOf returns -1. A test should put an invalid address and invalid read and write functions in the grid and check that HasErrors reports each one.